The InventoryStockItems entity is missing columns and values that callers in the data layer already read and write. These include quantities, purchase, sales and shop order and lot links, PO and WO part references, and the warehouse bin. Until the entity exposes them, that code cannot compile or map correctly. The entity needs to carry them.

Right now InventoryStockItems ends with OrderItemDetailId, the Part navigation to Parts, and SalesOrder. The data layer's callers, though, refer to more fields on it: InventoryQty and Quantity as decimals, purchase, sales and shop order ids with their matching lot ids, PoPart and WoPart strings with their ids, and WarehouseBin. The entity should take its shape from what those callers use, so I'm adding each one as a plain auto-property. The types follow how the callers use them. I'm not renaming any caller and not introducing a separate DTO, because the other entities in this set, such as Parts, ProjectBomitems and Poinvoices, are being widened the same way.

The id fields are non-nullable int. If the table holds NULLs in those columns, materialising rows would probably fail, and that still needs a look against the schema. The class is partial, so I should check that no other part already declares any of these names. No key attribute is needed here. A test should load a stock item and round-trip the new quantities and the order and lot links, and confirm the project builds with every caller resolving.